In LexikonPanel, the code that draws the dinosaur image in an entry tile uses meaningless locals named num, num2 and num3. The diet-chip selection loop also copies the key into a temporary it doesn't need. This makes the scaling and centering logic hard to read and review. The code should say what it computes, and rendering and selection must behave exactly as they do today.

The image branch in LexikonPanel takes the bitmap from ctx.Images for DinoBild.Url(_e.Art). It computes one scale factor as the smaller of (Bounds.Width − 16) over the bitmap width and 74 over the bitmap height. It multiplies both bitmap dimensions by that factor and draws the result centred horizontally in the bounds, and vertically within a 74-pixel band that starts 8 below Bounds.Y. The locals num, num2 and num3 hide that the first is a scale and the other two are the drawn width and height. I rename them massstab, breite and hoehe, in German to match names like _diet and BaueGrid. Every expression and constant stays as it is, including the source rect and the Linear interpolation. In the diet-chip handler, the temporary schluessel only holds eintrag.Item1, so I compare Item1 to k directly.

I could extract a helper for fit-and-centre, but this is a rename-only cleanup like the ones in Partikel, Easing and SzenenPinsel, so I keep the structure unchanged. Behaviour must stay identical. The null-bitmap else branch and the BaueGrid call stay untouched. A check should confirm that images still scale and centre the same way, and that exactly the chip whose key matches k ends up selected.